The landmark image tool can only be run from the test harness, which wires it up by hand. It should be possible to run it from the command line as well, by passing the argument GenerateImageLandmark. The test should exercise the same scene setup the real run uses, so the two cannot drift apart.

At the moment the test makes its own GameObject named "LandmarkTool" and attaches a GenerateImageLandmark component to it. It then waits a frame with Kiosk.Wait(1) and checks the tex files the tool writes. Nothing outside the tests builds that scene. So when the program gets an entry point for the tool, which is Main taking the argument GenerateImageLandmark, the setup would be copied in two places. It would be easy for them to disagree, for example on the object's name.

I am moving the setup into a single Program.BuildLandmarkScene, which creates an object named "GenerateImageLandmark" that carries the component. The test calls that method and gets the object back with GameObject.Find by the same name. This keeps the existing try block, which probably cleans up the tool object. I could keep building the object inside the test, but then the test would stop covering the scene the command-line run actually uses. The assertions on 15_tex.txt and 43_tex.txt stay the same. They should still check the packed offsets after one frame.